The time-domain panel source file, and many other UltraWave_Suite files, start with a long list of using directives that nothing in the file needs. That clutter hides the real dependencies and raises warnings. Only the imports actually used should stay, with behaviour unchanged.

The time-domain panel file in UltraWave_Suite.CustomUIControls.TimeDomainPanel imports far more than it uses. Among the extras are VisualStyles, Win32, Reflection, the security namespaces, Xml, Data, Management and Linq.Expressions, along with the Infragistics grid, list-view and tree namespaces, Base_Classes and the Gigasoft.ProEssentials root. What it really relies on is System, Linq, Text, Windows.Forms, IO, Drawing, Gigasoft.ProEssentials.Enums, Measurement and Node. I'm trimming the header down to those and leaving the namespace body alone. I'm doing the same cleanup across the other panel, lube, alarm and node files, since they have the same kind of leftovers.

The risk is removing a namespace that something still needs. That could be an extension method, or a type resolved only through a designer partial of the same class. Partial halves carry their own usings, but a stray type reference can still break. Keeping System.Linq avoids losing extension methods. The check is that the solution builds cleanly and that the IDE0005 "unnecessary using" warnings disappear. Runtime behaviour can't change, because only the import list changes.